When another mod (for example a LethalBestiary or LethalLib enemy) registers an enemy whose stripped name matches a base-game enemy, such as NutcrackerEnemy, config setup throws on the duplicate. The remaining enemies then get no health entries. Duplicates should share one health setting.

The config loop binds a health entry for each enemy under "Enemy Health", with a default of 3. It then calls Dictionary.Add on both enemyConfigEntries and KillableEnemyManager.Instance.enemyHealthDictionary. Add throws on a duplicate key. When a base-game type and a modded enemy strip to the same name, the loop stops at that enemy, and every enemy after it gets no config entry and no health value. Config.Bind already returns the same entry for the same section and key, so the two sources naturally share one setting. I replace both Add calls with indexer assignment. The second write then stores the same entry and the same value, and nothing is lost.

I could skip names that are already present with a ContainsKey check. The indexer is simpler, and here it gives the same result, because the value being written is identical. The host test fixture should register a LethalBestiary enemy named "NutcrackerEnemy" next to the others. Plugin load should then complete, and later enemies should still have health entries.